When there are no screenshots, the gallery should open without errors. It should show a count of "0" and keep the rate-us prompt hidden. This should also hold when a player presses the next and previous buttons, and on a platform that is neither Windows nor Android. Today this empty case is not covered, so a regression there would go unnoticed.

The gallery tests check the cases with screenshots, such as "level 0" entries appearing in the free list. Nothing checks the case where the player has taken no pictures yet. With an empty list, stepping to the next or previous screenshot can probably fail by indexing into nothing or dividing a counter by zero. The platform code paths for Windows, Android and other platforms probably look in different places for files, so platform "8" deserves its own run. I'm adding a test rather than assuming the code already handles this. If it throws, the fix goes in the gallery script itself.

The test runs scene 9 twice. The default run waits, shows, presses SwitchNextScreenshot and SwitchPrevScreenshot, waits and shows again. A second Play with Platform = "8" waits and shows. For every snapshot the test asserts three things: no "Exception" appears, the AllNum text equals "0", and RateUsBackground is inactive. Checking after the button presses, not only at open, covers the navigation edge case.